A window's merged menu never reaches its ribbon. The ribbon interfaces expose collections of pages and items, but pages, groups and items have no captions, icons, enabled or visible state, or click events, and no way to create them. So shared code cannot fill a ribbon with the window's menu sections and buttons, or keep it current, without reaching into the native control.

Today IRibbonControl lists Pages, Items, QuickToolbarItemLinks and SelectedPage. IRibbonPage and IRibbonPageGroup are empty marker interfaces, and IRibbonItem exposes only the native Control. A platform-neutral synchronizer that turns a MenuSource into one page per window can't build anything through these types. IRibbonControlWithMenuButton also doesn't derive from IRibbonControl, unlike IRibbonControlWithBackstageView, so code holding one can't treat it as a ribbon.

I'll put factory methods on IRibbonControl: CreatePage, CreatePageGroup and CreateItem taking a RibbonItemType. That keeps construction inside the platform implementation instead of exposing native constructors. Items get Caption, Icon, Enabled, Visible and a Click event. Icon is typed object, so each platform can accept its own image type. Pages get Caption and Groups. Groups get Caption, ItemLinks and InsertItemLink(index, item), because a ribbon links shared items into groups rather than owning them. The DevExpress implementations have to implement all of this. A test should show a window's visible menu buttons appearing as ribbon buttons whose clicks run the menu actions, and should show that repeated synchronization replaces the earlier page instead of adding another.